Two template-parser behaviours have no tests. One is that `{{?TOP, @Take}}` resolves the count when the parameter is named with a leading `@`. The other is that a BETWEEN range arriving as a JSON array comes out as ordered bounds, with whole numbers kept as integers rather than turned into decimals. Both should be pinned by tests so a refactor cannot quietly break them.

The existing tests already check that a TOP template clause renders to SQL containing "TOP" with no leftover braces. They do not check the case where the template names the count as `@Take` while the supplied ParameterValue is named plainly "Take". That mismatch is easy to break if name lookup ever stops stripping the prefix. I'll parse `SELECT {{?TOP, @Take}} * FROM dbo.tblMember` with Take = 10 and assert the upper-cased SQL contains "TOP 10". That checks the actual value, not just the keyword.

Range values from API callers probably often arrive as a JsonElement rather than a CLR array, so the range code has to read the element itself. I'll build the template with SqlTemplateSyntax.Filter("BETWEEN", "Amount", "Range") instead of hand-writing the brace syntax, so the test follows any syntax change. The first case passes [500, 100] with the integer type and expects the parameters to be exactly 100 and 500 as ints. That pins both the reordering and the integer typing. The second case passes [2.5, 1] with the decimal type and expects 1 and 2.5m, so a whole number stays int even in a decimal range. Assert.Equal on object arrays compares boxed types too, so a 100m or a double 2.5 would fail it. The only support the tests need is the System.Text.Json import.